The Wi‑Fi settings dialog decides what OK does from a mode enum whose member names, IPAddress and BroadcastAddress, describe address types rather than actions. That mixes up the mode with the IPAddress and BroadcastAddress properties. The two modes should be named for what they do, connect directly or search for instruments, with no change in behaviour.

Right now the OK handler switches on WifiAddressSetting. The IPAddress case calls WifiConnect. The BroadcastAddress case copies BroadcastAddress into _setting.IPAddress and opens the instrument select dialog through an InstrumentSelectDialogForWifiRequest. Any other value makes OK do nothing. The CanOK check reads the same way: it needs CanConnect in the IP mode or CanSearch in the broadcast mode. The enum names overlap with the _setting.IPAddress field and the BroadcastAddress property, so the code is hard to read. I want WifiAddressSettingEnum's members to say what the mode does: WifiConnect and WifiInstrumentSearch.

This is a pure rename. Both the switch cases and the CanOK condition move to the new names, and the && / || grouping in the condition stays exactly as it is. The enum definition, the XAML radio‑button bindings or converters, and any other uses in the project probably need the same update, so I will search for every reference before building. A test should check that each mode still enables OK under the same CanConnect/CanSearch combinations and still dispatches to the same action.